When a call report has samples enabled, the "no location" choice in its ship-to list disappears once the real ship-to locations are loaded. Users need to be able to leave the ship-to location empty, so that entry has to stay in the list after every refill.

InitShipToLocations adds MAccount.AccountNone to _shipToLocations only when it is missing. The comment beside it claims the entry is kept. Later, though, ShipToLocations.Replace is called with the sorted locations and no start position. That call probably overwrites the whole collection from the start, so AccountNone is gone after the refill. The Contains check does not stop it from being added again on a later call. I'd rather keep AccountNone at index 0 and have Replace fill from index 1 on. That avoids clearing and re-adding it, and it avoids adding it into the locations list, where the OrderBy on name__v would move it. I still need to check that the Replace overload with a start index exists and trims extra items past the new end. The comment also needs rewording to say index 0 and index 1.

The test creates a new call2__v for account A1 in Create state, turns on Samples_sbl, runs InitShipToLocations, and checks that ShipToLocations equals exactly AccountNone. That pins down both things: the no-location choice survives the refill, and it is the first entry.